The WMS tile layer misbehaves in several ways. Long tile sessions leak GDI bitmaps and memory. Drawing an exception message onto a tile narrower than 10 pixels never returns. Credentials set on the layer are ignored when capabilities are requested, so protected servers fail. An instance restored from serialization has no layer collection and will not re-read capabilities when it opens again. Request subscribers appear to be notified twice per tile. Please fix all of these so the layer stays stable over time and works with authenticated servers and after deserialization.

The tile path builds an `HttpWebRequest` for each `tileMatrixCell` in both the single-threaded and threaded branches. It wraps each request in `SendingWebRequestEventArgs` and calls `OnSendingWebRequest(e)` before creating the `RequestState` and handing it to `GetOneTile`. I believe the event is raised again further along the request path, which means subscribers run twice and could change the request twice. I still need to confirm where that second raise happens. If it does, the right fix is to drop the early raise in both branches. Adding a guard flag would work too, but it adds state for no benefit. The `RequestState` keeps reading `e.WebRequest`, so nothing else in those blocks changes.

For memory, the method that stitches tiles saves the composite `bitmap` to a `MemoryStream` as PNG and wraps that stream in a `GeoImage`. After the save, neither the composite nor any `BitmapTile.Bitmap` is used again, but none of them is disposed. On a busy map that holds GDI handles until finalization. I will dispose the composite and every non-null tile bitmap once the save is done. The stream itself has to stay open, because `GeoImage` owns it. The scaling routine has the same problem. `image` is overwritten by `GetScaledImage` without disposing the previous one, and the final `image` is never released. Each `newImage` drawn in the row and column loop also leaks. I will dispose the old `image` before reassigning it, dispose whatever `image` holds after the search loop, and dispose `newImage` right after `DrawImageUnscaled`. Whichever branch runs, every image gets disposed exactly once.

The exception-text helper inserts a line break every `width / 10` characters. When `width` is below 10, that step is zero, so `startIndex` stays at 0. Each insert also makes `message`… actually `stringBuilder` longer, but `message.Length` is the limit being tested, and with a zero step the loop never advances and never ends. Adding `width >= 10` to the loop condition skips wrapping for such tiny widths, which is harmless. Clamping the step to at least 1 would put every line break right after the first character, which is worse.

The capabilities request always sets `CredentialCache.DefaultCredentials`. That throws away the `credentials` value the layer already keeps, so servers that need explicit credentials reject the call. Falling back to the defaults only when `credentials` is null keeps the current behaviour for everyone who never sets it.

For serialization, `wmsServerLayers` is not serialized, so after deserialization it is null. Meanwhile `hasParsedCapabilities` may still come back as true, so the next `OpenCore` skips parsing and then works with a null collection. I will add an `[OnDeserialized]` callback that creates an empty `Collection<WmsServerLayer>` and resets the flag, which forces a fresh parse. That needs the `System.Runtime.Serialization` import. I should check how this class is serialized to make sure the callback actually runs.

Tests should cover several behaviours. An exception tile with a width of 5 must return instead of hanging. A width of 256 must still wrap every 25 characters. A configured credential must appear on the outgoing capabilities request, and a null one must fall back to the defaults. A serialize and deserialize round trip followed by opening the layer must populate the server layers. A `SendingWebRequest` handler must fire once per tile. Repeated tile draws should not grow the GDI object count.